In PanelLevelup, the private field holding the localized level-up description format is named with a leading underscore. That prefix is how this codebase marks method parameters, so the field reads like a parameter. It should get a plain name so the panel follows the naming convention, with no change in behavior.

PanelLevelup keeps a string field, _descFormat, that Init fills from Localization.Get("PS_UI_0031"). SetLevelName then passes it to string.Format to build lblDesc.text from the localized level name. Parameters in this class take a leading underscore (_popupType, _level), while fields such as levelImages and levelNames do not. That makes _descFormat the odd one out, and inside SetLevelName it looks like an argument. The related cleanup in other panels follows the same rule: underscore names are kept for parameters, and locals and fields get descriptive names without it.

I am renaming the field to descFormat. There is no other descFormat in this class, so nothing is shadowed. It is private, so the only references to update are the assignment in Init and the use in SetLevelName. Nothing about the text changes. A test that checks lblDesc.text after SetLevelName against the formatted "PS_UI_0031" string should pass both before and after the rename.